Only the boat handles checkpoints and obstacle crashes today. The new car, and any other vehicle, should tick off checkpoints and react to obstacle hits in the same way: crash sound, the Continue prompt outside baby mode, and respawn placement.

Right now the checkpoint trigger and the obstacle-collision handling live only in BoatControl. OnTriggerEnter asks ParkingArea.TryToCheckPoint and hides the checkpoint when that succeeds. OnCollisionEnter, on the obstacle layer, records a respawn type from CollisionRespawn, plays crashSound unless muteFX is on, and calls ShowContinue unless the mode is baby. CarControl derives from BaseVehicle but has none of this, so a car would drive straight through checkpoints and ignore crashes. Copying the handlers into CarControl would leave two copies to keep in step. Since respawnAfterContinue, respawnPlace and crashSound are already used from the subclasses, I'll move both handlers into BaseVehicle unchanged and delete them from BoatControl.

I also still need to check that no subclass declares its own OnTriggerEnter or OnCollisionEnter. If one did, Unity would probably call that method and skip the base one. BoatControl's OnTriggerStay for water stays where it is. While I'm in BoatControl, MostlyStopped only compares forward speed, so any reversing speed passes. I'll take the absolute value there, matching the car.

A test should cover three things. A car entering a checkpoint should deactivate it. An obstacle hit should offer Continue in normal mode but not in baby mode. An obstacle carrying CollisionRespawn should set respawnPlace.